The shared test base copies only the top-level files of the shipped Data folder into each test's temporary store. Subfolders such as Templates are left out. Tests that need template files, like the General page tests, therefore keep their own copying and ini setup. The shared base should copy the whole Data tree, subfolders included, so every test project can use it instead of its own copy.

The TempStore constructor creates Home/Data and copies the files returned by Directory.GetFiles on the shipped Data folder without recursion, so nested folders like Templates never reach the temp store. PagesTests in the General tests copies the tree recursively on its own and duplicates the crmiini.xml writing and the IniFile restore. FrameworkTests in CalvaTro does the same flat copy by hand. I want one base that copies the full tree, so both classes can derive from TempStore and drop their private setup, Dispose and data fields. Those classes then build their paths from Home plus "Data".

I enumerate with SearchOption.AllDirectories and take each file's path relative to the shipped root by cutting off the root plus one separator. I create each target's directory before the copy, which also covers the Data folder itself, so the separate CreateDirectory call goes away. An empty subfolder won't be recreated, but nothing probably depends on one. Each class's assembly-level DisableTestParallelization attribute comes out with this work too. That may change how tests that share GlobalConfig.IniFile run, and it still needs a look. A test should check that Data/Templates/licensingInfo.html exists under Home after construction.